When ChatSettings lists no chat console other than this one, a freshly opened console throws while filling its chat target list. Setting the selected index to 0 fails because the list is empty. A lone console should load cleanly, with an empty chat target list, nothing selected and no dialogs. The tests should cover this. The chat tests also need a second console of their own, for example to check a send to an unreachable console, so opening a second console should no longer be possible only inside the startup tests.

The startup test class holds two private helpers. `FreePort` grabs an unused loopback port. `WithSecondConsole` points `DCNPortNumber` and `RedisPort` at given ports, opens a second `MainForm` the way Program does, and runs a parameterless callback. Afterwards it closes that form, drains messages, restores the DCN port from the fixture's `DcnServer`, resets Redis to 6380 and sets `MainForm.form` back to the fixture's form. Because the callback receives nothing, the channel-name test has to find the new form itself with `Application.OpenForms.OfType<MainForm>().Last()`. That relies on no other form having opened since.

The product bug sits in the code that fills `MsgChatSelectCB`. It adds every ChatSettings entry except this console, then sets `SelectedIndex = 0` unconditionally, and the comment there admits that this throws when nothing was added. The fix is to select the first entry only when the list has items. Nothing is listed and nothing is selected otherwise. I don't want to invent a placeholder entry, because the send path should keep treating an empty target list as it would treat no configured peers.

The helper needs to move to the shared `App` fixture as a public instance method, with `FreePort` as a public static. I'm adding a chat test that opens a second console with ChatSettings listing this console and one other, unreachable one, and checks that sending reports "Can not connect to another Server!" and leaves `MsgListBox` empty. That test can't reach a private helper in another class. While moving it, I'll change the callback to `Action<MainForm>` and hand it the form it just created. That is more direct than searching open forms, and the channel test can then drop its lookup. The finally block stays the same but uses the fixture's own `DcnServer` and `Form`. Restoring `MainForm.form` still matters, because constructing the second form probably overwrites that static.

For the lone-console case I'll extend the existing channel-name test rather than write a new one. That test already opens a second console against a live DCN listener and the fixture's Redis on 6380, so the only dialogs its load could raise are from the chat list. I add `ChatSettings = "Console 1:127.0.0.1"`, which is probably skipped as this console's own address and leaves the list empty. The first assertion inside the callback is then that `Ui.TakeMessages()` is empty and `MsgChatSelectCB` has zero items. Only after that come the existing checks for the split channel names ("Camera-Left", "Gallery") and the output groups ("North", "South"). The test name grows to say it also covers the lone chat console.

Edge cases: ChatSettings must go back to its property default in the same finally that restores `InputChannels` and `OutputChannelGroups`, or later tests would inherit a one-entry chat list. The chat test needs the same restore. `EachMissingServiceIsReportedOnce` still uses two free ports and expects exactly two messages, so it keeps its meaning with the shared helper. The empty-messages check also guards against the throw being caught somewhere and shown as a dialog rather than crashing the test. Which of the two happens today still needs a look.

Other call sites change mechanically: every `WithSecondConsole(..., () =>` becomes `_app.WithSecondConsole(..., second =>`, and `FreePort()` becomes `App.FreePort()`. The fixture file needs the socket and settings usings it may not already have, and the chat tests need a handle on the `App` instance and on `MessageDisplay.Properties`.